This enterprise adapter class still imports the BelneLia.AOF namespaces and uses their e-prefixed enum members for configuration source type and adapter base type. No part of the solution provides that namespace any more, so the class no longer compiles. It should build against the configuration-source and adapter-type enums the enterprise code now uses. Classification must not change: a given configuration source string should still resolve to the same kind of source and the same adapter category, and the unset default should still mean "not yet determined".

Right now the class imports BelneLia.AOF and BelneLia.AOF.Belnelia_Common_CS and types two protected fields with ConfigurationSourceTypeEnum and AdapterBaseTypeEnum. Both fields start at eUnknownConfigurationSource and eUnknownBaseType. The classification method lowercases ConfigurationSource and tests it in a fixed order. A suffix of "adoconfig" means an ADO config file. A suffix of "udl" means a link DB file. A "</db_type>" found at an index greater than zero means inline DB configuration. An "xml" suffix, checked against the original string rather than the lowercased one, means an XML config file. An http:// or https:// prefix means the XML config service. A "tibcoconfig" suffix means a Tibco config file. Anything else is non-standard. DetermineAdapterType then folds these into database, XML, Tibco or non-standard adapters.

The root cause is the dependency, not the logic. Nothing in the solution holds BelneLia.AOF, so those usings and every e-prefixed member fail to resolve. The enums the enterprise code now relies on carry the same concepts under different names. Undefined replaces the unknown defaults. RdbmsViaAdoConfigFile, RdbmsViaUdlConfigFile and RdbmsViaXmlString cover the three database sources. XmlViaCacheFile, XmlViaWebService and XmlViaInfobus cover the XML sources, and TibcoViaConfigFile covers Tibco. On the adapter side, AdapterRdbms, AdapterXml and AdapterTibco replace the old categories, and Mixed replaces non-standard in both enums. I'll comment out the two usings with a note explaining why, rather than silently deleting them, so the reason stays visible to the next reader.

One option would be to re-add a reference to the old namespace or alias its enums. But the point is to stop depending on it, and an alias would just hide a missing assembly. So I'll rename member by member and leave every condition and its order untouched. That includes the case-sensitive "xml" suffix check and the index-greater-than-zero test for "</db_type>". This task is a rename, and changing matching rules here would mix a behaviour change into it.

A few edges need care. The XML branch of DetermineAdapterType also accepts the old eInlineXMLConfiguration, which I'm mapping to XmlViaInfobus. The classifier never assigns that value, so the branch is only reachable if something else sets configSourceType. That stays as it is. Mixed appears in both enums, so I need to be sure each assignment uses the right enum type. If either enum's values are persisted or compared numerically somewhere, the underlying integer values of the new enums probably need checking against the old ones. I still have to look at that.

The same migration touches other enterprise files. The version definition class moves from ApprovedStatus.ApprovedUpward and VersionStatus.Baseline to Approved and Published. Its strategy property now returns VersionStrategyEnum.Undefined instead of SimulatedVersionStrategy. Anything else in the project that still imports BelneLia.AOF or names e-prefixed members will need the same treatment before the build is clean. I also need to check that the new enum types resolve from the Belnelia.Enterprise namespace without an extra using in this file.

A test should feed representative configuration source strings through classification and assert both results. Strings ending in "adoconfig" or "udl", or containing "</db_type>" after the start, should give the three Rdbms source values and AdapterRdbms. An "xml" suffix or an http/https prefix should give XmlViaCacheFile or XmlViaWebService and AdapterXml. A "tibcoconfig" suffix should give TibcoViaConfigFile and AdapterTibco. An unrecognised string should give Mixed for both. It should also confirm that a fresh instance reports Undefined for both fields before any classification runs.